The walkthrough screen assumes a rewarded-video ad controller is always assigned. If none is set, for example in a build or scene without that ad provider, setting up and tearing down the screen fails on a null reference. The screen should work without a video ad controller, and the existing interstitial path should cover the ad step instead. Separately, holding the Escape/back key fires the "go back" action on every frame it is held. It should trigger once per press, so one tap doesn't unwind several menus or repeat the navigation.

During setup the screen calls videoController.Init() and subscribes OnVideoAdUnavailable and StopShowAd to the controller's unavailable and closed events. Teardown unsubscribes both handlers and calls Clean(). None of these calls checks for null, so an unassigned controller throws during setup and again during teardown. The MoPubController interstitial subscriptions don't depend on videoController, so they should keep working. ShowVideoAdIfNeed probably already falls back to the interstitial when there is no video controller, but I still need to confirm that it tolerates a null field and doesn't dereference it too.

The fix is to wrap both blocks in a null check on videoController. I'll add a comment saying that without a controller the interstitial is used. I'm guarding each site rather than creating a dummy controller, because a dummy would hide the fact that there is no provider and would need its own events and no-op behaviour. The guard has to be symmetric: teardown must not call Clean() on something that was never set up. If the field could change between setup and teardown, that could still mismatch, but it is a serialized reference and probably stays fixed.

For the back key, Update currently uses Input.GetKey(KeyCode.Escape). That is true every frame while the key is held, so ReturnToLastMenu runs repeatedly. Switching to GetKeyDown makes it fire once per press. The comment needs updating to match.

Tests should pin down three things: the screen sets up and tears down without errors when videoController is null, the ad step still ends in StopShowAd through the interstitial events, and holding Escape across many frames calls ReturnToLastMenu exactly once.